The test scenes now give the robot real gravity, so the play tests can no longer assume it floats where it is put. After GO the robot runs off the end of the first ground within about 3 s and falls into the death net. That breaks the tests that take hit after hit once the run is under way, and the death-net test that moves the robot by hand. The play tests should work with the falling robot. Lives, immunity, the final death, pause and continue, and death by falling should each still be checked for the right reason.

The play tests share a helper, HitUntilDead. Up to three times, while "player" still exists, it waits up to 4 s for `Player.inmune` to clear, spawns a white mine at the robot and steps, then asserts the player is gone. The life-loss test and the pause test call it only after Go(), and the life-loss test also runs a second first. The death-net test teleports the body onto `redPersonaje`, then to y −6.5, then back onto the net.

With the player's Rigidbody2D at gravityScale 5, time after GO is limited. Each wait for immunity can take seconds, so three of them after GO outlast the first ground. The robot then drops into the net, and the run ends by falling, not by mines. The test might still see the player gone, but for the wrong reason. The teleport in the death-net test now also fights the physics.

I'm replacing the loop with a single-hit helper, Hit: wait for immunity to end, drop a mine at the robot, step. Each test then says where each hit happens. The early hits are taken while the robot stands before GO. In the life-loss test the coin and the first mine come before GO, then one Hit(), then Go(), two seconds of running, and a final Hit() followed by asserting the player is null. Those two seconds still give a distance above the stored 3, so the `score > 3` check keeps its meaning. The pause test takes two hits before Go(). Its pause, resume and half-second run stay well inside the window, and one Hit() afterward ends the run before the continue button checks.

I could instead keep pulling the robot back onto the ground, or make the loop shorter. Either would fight the physics the scenes now model, and both hide which hit does the killing. The death-net test should let the fall happen. I wait up to 6 s for "YOU ARE DEAD" and check that the body ended up below the net's y plus 2, so the death comes from the net. Then I move the body through the net a second time and check that the death music still played once and the score stays at 900. One edge case: Hit() asserts that immunity clears within 4 s even before GO, so the immunity timer presumably runs while the robot waits. The 3.1 s wait in the life-loss test, which now also comes before GO, relies on that too.